Medication stats get written to the stats file again on every later flush, so entries pile up as duplicates. Also, when the stats file is corrupt, the stat being recorded is lost. Each stat should be written once, and recording should carry on after a corrupt file is replaced.

The flush loop turns each entry in `_medStats` into an XElement and passes it to `AddMedsStatsToFile`, but the collection is never emptied. The next flush writes every earlier entry again. I'll clear `_medStats` right after the loop, inside the same block. That way it is only emptied once every item has gone through. A test should flush twice with one entry and check that the file holds a single copy.

On the load side, a file that fails to parse is copied to the backup path and `generateEmptyStats` writes a fresh file. The loader then returns `ret`, which is probably still null. `AddStatItem` treats that as a failed load, so the stat is dropped even though an empty file now exists. I'll set `ret` to a new element named `ROOTNAME` so the caller keeps going on the empty tree. That matches what `generateEmptyStats` wrote, so the caller doesn't have to reload it. I'll also update the `AddStatItem` doc comment to say a file that fails to load is replaced by an empty one first. A test should start from a corrupt file and check three things: the backup exists, the new file is valid, and the added item is in it.